When the client connects to the server, including on every reconnect, the view area is emptied. Layouts saved in the client's layout file are dropped and replaced with one empty layout, so a user who starts the client while the server is down loses their views. After connecting, the client should again show the layouts from its layout file.

Today LoadDefaultLayout always clears ik and adds one empty layout. The connect handler probably calls it, so each connect throws away whatever was loaded from the layout file. I'll split it. LoadEmptyLayout keeps the old behaviour. LoadDefaultLayout first tries LoadCurrentLayout, which reads the layout file against the connected server, and calls ConfigurationChanged(false) if that succeeds. It falls back to LoadEmptyLayout(clearUserStrings) when there is no file or loading fails. I still need to check how LoadCurrentLayout reports failure and whether it leaves ik in a clean state when it fails.

Some callers really do want an empty layout, not the file. ShowStartPage with no layouts, and the "clear layouts" path after AskForSaveProject, are two of them, and they switch to LoadEmptyLayout. Otherwise clearing could bring the file's views back. The remaining LoadDefaultLayout callers need a look. A test should save a ScopeView to CurrentLayout.lay and start the client with the server down. It then starts the server and asserts that the view is still there once the client has connected.